When the app starts with a `--show-clip` path that no running copy picks up, the clip should open exactly as it does when a running copy receives a handed-over clip. Today the start-up path goes through a different route, so the two cases can behave differently.

Right now OnConfigEditorS checks OpenClipOnStart. If it is non-empty, it copies the value, clears the static, and uses BeginInvoke to call OpenClip(null, openClip) once the window is shown. A running copy handles a handed-over clip through ClipHandover.OpenInExplorer, so a start-up clip probably ends up taking a different code path. I want a single entry point. I'll add a small StartClipEditorLoad(path) in a new partial file that forwards to ClipHandover.OpenInExplorer, and the OnConfigEditorS hook will call that. The same file will hold the OpenClipOnStart declaration. Main, and whichever partial declares that static now, still need a look so the field isn't declared twice.

I'm keeping the BeginInvoke deferral and the clear-before-use ordering. That way a second Shown event can't reopen the clip, and the open runs only after the form exists. An empty OpenClipOnStart still returns early. Separately, lastClipResult starts as "" rather than null, so code that reads it before the first clip doesn't hit null. A test should check that an empty start path does nothing, and that a set path reaches OpenInExplorer exactly once and leaves OpenClipOnStart empty.